The reception-chain properties form no longer compiles. The set of reception chain element kinds has been unified across the logic editor, and the rest of the editor already uses the new names for things like matrix outputs and protection inputs/outputs. This form still refers to the old names. It needs to use the current kinds so the project builds again. For every kind, the form must behave exactly as before: the same window titles, column visibility, bit-number offsets, word and block-address conversion, editable names and menu availability.

This form drives almost all of its behaviour from `_receptionChain.ReceptionChainElement`. The static `Titles` dictionary maps each kind to a resource string, and that string becomes the window title and feeds the combo box. Beyond that, several kinds get special handling. For the SV buffer properties kind and the SMV properties kind, the output-name column is hidden, and the SMV kind also rearranges the Name/ChainName columns. The protection in/out kind shows `BitNumber + 1`, and the save path subtracts the one again. Matrix outputs and flexible logic show `Word/2 + 1` as a block address, and `buttonOK_Click` converts that back. Discrete inputs show `DigitalInputBlocksCount` and a blocks-count label, recompute bits through `AutoFormPrcBitFromIndex(0)`, and are the only kind that enables `toolStripMenuItemAutoForm`. The access-matrix outputs kind makes output names editable and enforces that names are continuous. The computed-blocks kind is one of the exclusions in the context-menu opening check.

The problem is purely naming. The enum now has consolidated members, and the rest of the editor already compares against names such as `Reception`, `MatrixOutput` and `ProtectInOut`. The old members this form uses no longer resolve, so I map each one to its successor. `DiscreteInputs` becomes `Reception`, `OutputsMatrix` becomes `MatrixOutput`, and `InOut` becomes `ProtectInOut`. `ВычисляемыеБлоки` becomes `CalculationResultBuffer`, and `ВыходыМатрицыДоступа` becomes `AccessMatrixOutput`. `SmvProperties` becomes `SmvInputProperties`, `ReceptionChainCP` becomes `SignalsFromCP`, and `SvBufferProperties` becomes `CpuSvInputProperties`. `FaultLocation` becomes `FaultLocationBlock`, and `BlockStateDiag` and `BlockExtState` gain a `Buffer` suffix. Members like `UserBuffer`, `ServiceSignals`, `ГибкаяЛогика` and `KeyboardEvents` keep their names, so those references stay as they are.

I could instead reintroduce the old names as aliases in the enum, which would avoid touching this file. I don't want to. It would keep two vocabularies for the same concept alive. It would also be risky here, because `Titles` is built with a collection initializer. If an alias and its new name shared a value, and both ended up as keys, `Dictionary.Add` would throw during static initialization, and the form would fail the first time it is touched. Renaming at the call sites keeps one name per kind.

That same initializer is the main edge case for the rename. If two old members map onto one new member, the dictionary gets duplicate keys and throws at type load. Among the keys I am changing, the results are all distinct from each other and from the untouched ones, but I should confirm that against the enum definition itself. The resource strings stay the same, so titles do not change. The order of keys in `Titles` drives the combo box order and stays unchanged. Whether saved schemes store the kind by name or by numeric value, and whether renamed members kept their values, still needs a look. If names are persisted, loading old projects could break independently of this form.

Nothing else in this file should change. The conversion arithmetic, the `+1`/`-1` bit handling and the continuity check stay exactly as they are, with only the enum member they test against renamed. The comment "Reverses the +1 applied when InOut bits were shown" still describes the right behaviour, even though the member is now `ProtectInOut`. The other call sites across the editor (library lookups, the compiler, address assignment) are being moved to the same names alongside this.

A test should open the form for each kind and check that `Titles` initializes without throwing and yields the same title text as before. It should round-trip a `MatrixOutput` chain with `Word` 6 through display (4) and save (6). It should round-trip a `ProtectInOut` bit number through the +1 and −1. For `Reception`, it should confirm the blocks-count label and count are shown and that the auto-form menu item is enabled only for that kind. For `AccessMatrixOutput`, it should confirm that edited output names are saved.